Unlocking with the lock type "OnlineExit" plays the ordinary online video, and the exit variant never plays. The "Online" check matches first, because every OnlineExit value also contains "Online". OnlineExit needs to reach its own exit playback, and the tests should cover this.

In LockButton, the LockType tests are substring checks run in order, and the first match wins. "Online" comes before "OnlineExit", so any value containing "OnlineExit" takes the "Online" branch and sends PlayOnlineVideo. The "OnlineExit" branch can never be reached. The existing comment already covers the same trap for "Intent2d" and "Intent". The straightforward fix is to move the longer check ahead of the shorter one and extend the comment to name both pairs. I could switch to exact equality instead, but other code or data probably relies on substring matching, for example values with "BIG" in them, so I'll keep the ordered-substring style.

In RuleTests, "OnlineExit" joins the loop that expects a "SendMessage PlayOnlineVideoExit has no receiver" log line. "Online" becomes the case that must trigger the onevideo request. That pins both branches apart.